Two tests in the physical-screens suite repeat the same preparation word for word. Each opens the startup's details expander, looks up combo boxes by name, picks the GP9 1751 locomotive and the simulator's output, and presses adopt until one train exists. Only after that do they go separate ways: one places the train on Return, the other checks which way the train faces. The duplication hides what each test is actually about, and any change to how adoption is driven through the UI has to be made twice. I want the shared preparation written once, with each test keeping only its own steps.

The two tests start in different ways. The one near the top gets a run page via RunPageAsync and presses the guided-next button until HasPhysicalStartup holds. The facing-end test gets its page from PreparedRunPageAsync. From there the two run identical steps. They expand the Expander named "PhysicalStartupDetails" and call UpdateLayout. They define a local Choice function that finds a ComboBox by name among the window's visual descendants. They select "GP9 1751" from PhysicalLocomotives and the single entry in PhysicalOutputs. Then they press "PhysicalLocomotiveAdopt" until PhysicalTrains.Length is 1. After that the first test picks the train and Return and presses place. The second picks Return, waits for two facing-end options, picks the one whose edge is SeededPhysical.ReturnToWestSignal, places the train, and asserts the train is not FacingForward.

I'll move the shared part into a private static async helper, AdoptGp9Async, that takes the Window and the UserAccountViewModel. The catch is that both tests keep using the name lookup after adoption: one for "PhysicalTrainChoice" and "PhysicalBlockChoice", the other for "PhysicalBlockChoice" and "PhysicalFacingEnd". So the helper returns the lookup itself as a Func<string, ComboBox>, and each test keeps it in a local named choice. I could instead make the lookup a separate static method that takes the window. That would make every call site pass the window again. Returning the function keeps the call sites as short as they are now and ties the lookup to the window that was just prepared.

One subtlety is order. The lookup searches GetVisualDescendants each time it is called, so a box that appears only after adoption is still found. Returning the function rather than a cached set of controls keeps that behaviour. The expander must stay expanded and the layout updated before the first lookup, and that remains the first thing the helper does. The helper stops right after the adopt press. It does not select a train, because the facing-end test never selects one explicitly while the other test does. Moving that choice into the helper would change what the facing-end test exercises.

The helper assumes what both tests already assume: the page has a physical startup ready, GP9 1751 is among the locomotives, and the simulator exposes exactly one output. The doc comment should say this, namely that the helper runs on the run page's preparation, opens the startup's details, adopts the GP9 on the simulator's output, and returns the page's choice boxes by name.

Each test keeps its own window.Close and page.DisposeAsync calls. The helper does not take over the page's lifetime. The sibling seeded-simulation tests are getting the same treatment around their simulation screen setup, so the two suites will read alike.

No new test is needed, since this is purely a restructuring. The existing assertions should pass unchanged. The first test still expects exactly "Phase: prepared · 1 of 1 trains placed · train movement held". The second still expects two facing-end options and a train that is not facing forward after being placed towards the West signal. If either fails after the move, the most likely cause is something the helper no longer does in the right order.